The registry-probing helpers in SQL2008R2FuncUtility are hard to read and review. Each check for SMO, MSXML 6.0, SQL Native Client 2005/2008 and the CLR types uses generic local names such as registryKey, registryKey2, text, array and num. The installer routine also holds the "64"/"86" architecture suffix in a variable called text. Anyone auditing which version threshold applies, or which MSI gets launched, has to trace every variable to learn what it means. The wanted outcome is the same behaviour with self-describing names, so these prerequisite checks can be maintained with confidence.

There are five nearly identical methods. Each opens HKLM with RegistryKey.OpenBaseKey, choosing RegistryView.Registry64 on a 64-bit OS and RegistryView.Default otherwise, and then opens a CurrentVersion subkey. It reads a value: "Version" for most of them, "PatchLevel" for MSXML. It returns false when the key is missing, when the value is empty, or when splitting on '.' gives fewer than two parts. Otherwise it parses the first part as an int and compares it against a threshold: 10 for SMO, 6 for MSXML, 9 for Native Client 2005, 10 for SQLNCLI10, and 10 for the CLR types. The install routine builds MSI file names from an architecture suffix and runs them through ProcessUtility.WaitRun.

The problem is naming, not logic. registryKey and registryKey2 do not say which is the hive root and which is the version subkey. text could be any string. array and num hide the fact that they are version components and the major number. In the installer, text is the platform suffix spliced into "sqlncli_x", "SQLSysClrTypes_x" and "SharedManagementObjects_x". A reader checking whether the comparison is against the major version has to work it out by hand.

I will rename consistently across all five checks: baseKey, versionKey, version, versionParts and major. In the installer, text becomes platform. I am keeping the same names in every method on purpose, so that the duplication stays easy to compare side by side. The structure suggests pulling the shared body into one helper that takes the subkey path, the value name and the minimum major version. That would be a better long-term cleanup. However, it changes control flow and method shape, so it deserves its own review. A pure rename carries no behavioural risk and gets the readability win now.

The name version is slightly imprecise for MSXML, where the value read is "PatchLevel". It still holds a dotted version string that is parsed the same way, so the name is acceptable. I am not touching thresholds, value names, registry paths, the Registry64/Default choice, the `versionParts.Length < 2` guard or the TryParse fallback. Any existing quirks in that logic stay exactly as they are. The MSXML step, gated on OSVersion.Version.Major < 6, and the early return true at the top of the installer also remain unchanged.

Each rename must cover every use inside its scope. That includes the using declarations, the null check, the GetValue call, the Split call, the length check, TryParse with its out argument, and the comparison. In the installer, all three string concatenations must pick up platform. Because these are locals, nothing outside the method is affected. I still want a quick search to confirm that nothing else in the file refers to these names.

Tests would pin behaviour that must not move. A missing key gives false. An empty value gives false. A single-part version such as "10" gives false. A non-numeric major gives false. A major at the threshold gives true, and a major one below gives false. These should cover each method's specific threshold and value name. For the installer, the MSI names built for 64-bit and 32-bit systems should stay "_x64" and "_x86". Registry access makes this awkward without an abstraction, so a compile plus careful review is probably the practical check for a rename-only change.